The device model does not build: the shared dataset parameter container, split across many partial files, declares the same fields (such as STD_LockingState_1 and the SPV diagnostic item fields) more than once. Each field should be declared exactly once, keeping its existing name, so the dependency and refresh links still resolve.

This file is probably one part of the partial DatasetParameterContainer. It declares STD_LockingState_1 and SPV_DiagListItem4Union_1, but other parts of the same class declare those fields too. C# does not allow a member to be defined twice in one type, so the whole container fails to compile. Renaming a copy is not an option. The comments say DependencyAttribute and RefreshParametersAttribute refer to these fields by their string names, so the names have to stay exactly as they are. The fix is to drop the extra declarations. SPV_DiagItem4EventCategory_1 stays in this file, because the other item-4 file is giving up its copy of that field.

I still need to check that exactly one declaration of STD_LockingState_1 and SPV_DiagListItem4Union_1 remains somewhere in the project after the other files are cleaned up. If none remains, the name-based dependencies would silently point at nothing. A test should confirm that the container builds, that reflection finds each named field once, and that every name used in the dependency and refresh attributes resolves to a field.